When a payroll receipt ("Recibos de Nómina") arrives as CFDI version 3.3, the business layer builds a version 3.2 comprobante from it. Several of the types it creates are written with a bare `cfdv3_2.` prefix. Other lines in the same block already use `Facturak.EntityObjects.cfdv3_2` types. The short names depend on how VB resolves the namespace, and they can bind ambiguously or to the wrong type. They should always resolve to the Facturak entity types so the conversion builds reliably. The same inconsistency exists in related business-layer and DAL code.

In the 3.3 branch for payroll receipts, `b32Recibo` gets its `Emisor` and `Receptor.Domicilio` objects created with the fully qualified `Facturak.EntityObjects.cfdv3_2` names. Its `Complemento`, `Receptor`, the `Conceptos` list and each `tConcepto` use only `cfdv3_2.`. That short form works only if imports or the root namespace happen to make `cfdv3_2` resolve to the Facturak entity namespace. If another `cfdv3_2` is reachable, for example a generated or service-reference namespace under `BusinessLayer`, the compiler may bind to it or report an ambiguity. The assignments to `b32Recibo`'s properties would then fail to type-check.

I could add an Imports alias or adjust project-level imports. That would touch every file and could shift resolution elsewhere. Spelling out the full `Facturak.EntityObjects.cfdv3_2` path at each construction site is local, and it matches the lines already in this block. Behaviour does not change. The field copies from `comprobante33` stay exactly as they are.

The same pattern needs fixing wherever it appears. Another business-layer file uses the partial `EntityObjects.cfdv3_2` form for the same conversion. `CLS_ImpuestoProducto_DAL` types its loop variable as `cfdv3_3.ComprobanteConcepto`, which should also become fully qualified. Other bare `cfdv3_2`/`cfdv3_3` references in the project probably need a look too. Beyond a clean build, a test should convert a sample 3.3 payroll XML. It should then check that the resulting 3.2 object carries the same emisor and receptor RFC and name, the totals, the concept rows and the complemento content.